The PvT tail-bit power calculation walks backward from the end of the useful part of the burst. It can index past the end of the averaged magnitude trace when the useful stop point lies beyond the trace. That makes the measurement fail instead of producing a value. The backward walk should stay within the trace.

Today the tail-bit section turns the tail-bit time into a point count, tailBitPointsNum, and runs two loops. The first sums forward from the start of the useful part. The second sums backward from usfulStopPoint into m_IQ_MagSqr_Avg with no bounds check. If usfulStopPoint is at or past the array length, the first read throws an index-out-of-range error. This is probably the case when the configured useful window runs past the captured trace.

I will clamp the second loop's starting point to the smaller of usfulStopPoint and the last valid index, m_IQ_MagSqr_Avg.Length - 1. That is a local fix and keeps the loop body unchanged. The comment above the loops, which says neither loop checks bounds, needs to say that the second loop now starts no later than the trace end. Other bounds are still unchecked, so a useful part shorter than tailBitPointsNum can still step below index zero. The forward loop gets no new guard. A test should use a stop point beyond the trace and check that the backward sum covers the last tailBitPointsNum points of the trace. A second test should check that the result is unchanged when the stop point is already inside the trace.